The RAID management form's code has naming that is hard to follow. The method that returns the currently selected RAID set is spelled with a lowercase "set", unlike the `RAIDSet` type it returns. Several local variables carry leading underscores, such as `_set`, `_name`, `_mode`, `_title` and `_desc`, which makes them look like fields or shadowed copies. The configure handler also casts the first menu entry three times. I want clear, consistent names and a single cast, with no change to what the form does, so that later work on rebuild and configure is easier to review.

The form has a helper, `GetSelectedRAIDset`, that reads `raidDiskMenu.SelectedItem` as a `ComboboxItem` and returns a `RAIDSet`. It is called from the polling path that updates `deviceStatus.Text` while a set is rebuilding, and from the rebuild handler. The method name's casing differs from the type it returns. That makes searches for "RAIDSet" miss it and makes the name look like a typo. I rename it to `GetSelectedRAIDSet`, update both call sites, and fix the comment in the polling path that names it.

The bigger readability problem is the underscore-prefixed locals. In the polling path, `_set` sits next to a variable called `set`, and the only difference between "the polled set" and "the set selected in the menu" is one character. Since the comparison of their `vdid` values is the whole point of that block, I name the local `selectedSet`. In the configure handler, `_name` and `_mode` are the values the user picked in the dialog, and they sit next to `name` and `mode`, which seed the dialog's defaults. I call them `chosenName` and `chosenMode`. The two error blocks in the rebuild handler use `_title` and `_desc` for a popup's title and message, so they become `errorTitle` and `errorDesc`. Those two blocks sit in separate scopes, so reusing the same names in both is fine.

In the configure handler, `raidDiskMenu.Items[0]` is held as an untyped `var` and cast to `ComboboxItem` separately for `Value`, `Kind` and `Name`. I cast once at the declaration and call the variable `firstItem`. The comment above it already says the handler deliberately reads the first entry rather than the selection, and a name like `selectedItem` contradicts that. The cast happens at the same point as before, right before `index` is read, so a menu entry of the wrong type still fails in the same place.

I considered going further, for example tightening the logic around these variables or changing how the status popup and `doCreateRAID` are sequenced. I keep this to renames only, so the change can be checked by reading alone and any behavior change can be reviewed separately. The comments about the non-awaited `doCreateRAID` call and the status popup stay as they are.

Because the method has no access modifier, it is private. Still, the form may be a partial class split across files, such as a designer file, so I need to confirm that no other part of the class calls `GetSelectedRAIDset` before removing the old name. The compiler will point out any call I miss. None of the renamed locals leave their methods, and no localized string keys change.

There is no new behavior to test. The build must succeed, and the existing flows should act the same as before. Configure should still seed its defaults from the first menu entry and pass the dialog's name and mode to `doCreateRAID`. Rebuild should still show the localized error text with `{ERROR_CODE}` replaced, or the target-disk-not-found message, and re-enable both buttons. The rebuild progress text should still update only when the selected virtual disk matches the polled one.